Chunk dimensions are hardcoded as 5 in the enemy spawner and elsewhere, even though the spawner already has static width, height and length for chunks. If the chunk size is changed, enemy spawn positions and spawn heights drift away from the real terrain. Everything should follow the configured chunk size.

Spawn picks x in the range 0 to chunksX * 5 and z in the range 0 to chunksZ * 5. It then gets y from the Perlin height minus chunksY * 5, plus 2. The 5 is a hardcoded copy of the chunk size, and the comment says as much. Chunk generation, block lookup, tree placement and Chunk.Init carry the same literal, but the static Spawner.width, height and length already exist and are used in ChunkBlocks' loops. So I will use those statics everywhere: width for x, length for z, height for the vertical offset. Keeping the literal, or adding a local constant here, would let the sizes fall out of step again.

Changing only this file would be wrong. If the chunk size changes, the other places must change too, or terrain and spawn positions disagree. The comment about 5-unit chunks will be out of date once the literal goes, so it needs rewording, and I should check the "at least 4 entries" note against difficulty. A test should set a non-5 size, for example width 8, and check two things: that x and z stay within chunksX*width and chunksZ*length, and that y lands just above the generated surface.